Several accessors and loops in this engine code still cast values that already come out of typed collections as the right type: the skybox lookup, the 2D geo object getters, the 3D object getters for each world object type, and the render loop. These casts are leftovers. They clutter the code, draw redundant-cast warnings, and suggest the collections are untyped when they probably are not. I want them cleaned up so each lookup reads as a plain typed access. Behaviour must stay exactly the same: the same objects returned, the same messages posted, the same rendering.

Right now the skybox status message casts `g_Skyboxes[Skybox]` to `SkyBoxInfo`. Both `GetGeoObject2D` overloads cast `m_GeoObjects2D[...]` to `GeoObject2D`. Both `GetGeoObject3D` switches cast the entries of `m_FixedObjects3D`, `m_FixedObjects3D2`, `m_MoveObjects3D` and `m_MoveObjects3D2` to `GeoObject3D`. The render loop walks `render_List` with a `GeoObject3D s` loop variable and then copies it into `g` with another `(GeoObject3D)` cast. That last cast is plainly an identity conversion. The others only make sense if the indexers return a base type such as `object`.

My understanding is that these collections are already typed. Each one seems to give back the element type directly, and the 2D and 3D ones probably do this through both a `long` and a `string` indexer. If so, every cast is a no-op left over from when the containers were untyped. I still need to confirm the declared types before I drop them. If any indexer still returns `object`, taking the cast away breaks the build rather than changing behaviour, so the compiler is the check here. I'm keeping this to cast removal only. Rewriting the getters, collapsing the switch, or changing the containers would be a bigger change than this cleanup calls for.

On edge cases, a reference cast of `null` gives `null`, and a plain typed access does too. So the `if(g==null) continue;` guard in the render loop works the same, and callers of the getters still see `null` wherever they did before. The `All` case and the default branch in the 3D getters stay untouched. The skybox branch still runs only when `g_CurrentSkybox` is not -1, and it still picks the "Skybox: " or "Floor: " prefix from `si.IsFloor`. If `SkyBoxInfo` happens to be a value type, a typed indexer already hands back a copy, so dropping the cast changes nothing there either. Nothing outside these spots should need to change, but I'll check that no other code in the file relies on these casts for its own overload resolution.

Testing is mostly the build itself: the project must compile cleanly without these casts. Beyond that, a check should confirm that `GetGeoObject2D` and `GetGeoObject3D` return the same instance that was added, by index and by ID, for each object type. `All` must still throw. The skybox and floor messages must keep their text, and rendering must still skip null entries in `render_List`.